The generic helper methods for building InputSelect and ValidationMessage components in the GroupMapbeheer page's type-inference class use opaque single-letter parameter names such as b, a0, a1 and a5. Anyone reading, debugging or stepping through this code has to cross-reference the positions against the underlying InputSelect helper to work out what each argument means. The parameters should carry descriptive names: the builder, the element id, the CSS class, the bound value, its change callback, its expression and the child content. Behaviour must stay exactly the same, and every call site must keep working unchanged.

Right now the class contains four generic wrappers, CreateInputSelect_0, _2, _5 and _7. Each one takes a RenderTreeBuilder, a sequence number, then pairs of sequence offsets and values. Each forwards everything positionally to InputSelect. There are also six wrappers, CreateValidationMessage_1, _3, _4, _6, _8 and _9, that forward a builder, seq, s0 and a For expression to ValidationMessage. The value parameters are named a0 through a5 and the builder is named b. The types are informative: object, object, TValue, EventCallback<TValue>, Expression<Func<TValue>> and RenderFragment. The names say nothing.

The problem is readability only. Going by the types and their order, the tail of InputSelect is the usual bind pattern of Value, ValueChanged and ValueExpression, followed by ChildContent. The two leading object arguments are probably the id and class attributes. I should still confirm this against the body of InputSelect in the same class and against the call sites in the page, so that I don't mislabel them. So I plan to rename b to builder, a0 to id, a1 to cssClass, a2 to value, a3 to valueChanged, a4 to valueExpression and a5 to childContent. I use cssClass rather than class because class is a C# keyword. The alternative spelling @class would read badly in the wrapper signatures.

I leave the s0 through s5 sequence offsets and seq alone. They are plain integers whose meaning comes from their position, and renaming them adds noise without clarity. The For parameter on the validation wrappers already describes itself and matches the ValidationMessage component's parameter name, so only its builder argument changes. I also thought about collapsing the four identical InputSelect wrappers, and the six identical ValidationMessage wrappers, into one method each. The numeric suffixes probably match specific call sites, though, and removing them would mean touching every caller. That is outside the scope of a pure rename.

One edge case is named arguments. If any caller passes arguments by name, for example a2: or b:, renaming breaks compilation. I need to search the project for such usages. Callers of generated type-inference helpers normally pass everything positionally, so I expect nothing to change, but I will check. Generic type inference for TValue is driven by the argument types, not the names, so inference at the call sites is unaffected. The expression-bodied forwarding stays the same, with the same order of arguments passed to InputSelect and ValidationMessage.

No other file needs edits as long as the callers are positional. The private InputSelect and ValidationMessage helpers keep their signatures. If their own parameter names are just as terse, it would be consistent to rename those later, but that is separate work.

For testing, the important thing is that rendering output does not change. A component test should render the page, or a minimal form using these wrappers, and assert three things. The select element gets the expected id and class attributes. Changing the selection updates the bound model through the callback. The validation message appears for an invalid field. A clean build of the project is the main guard for the rename itself, since any named-argument caller or missed reference will fail to compile.